The video player view model is hard to work on. Seeking, volume changes, shifting position, saving the recent-play entry, and opening and closing media all go through hand-assembled state-machine structs. That makes the real logic hard to follow and risky to change. The comment overlay time is also pushed to a separate comment-engine field instead of to the overlay the view model is given at construction. The wanted outcome is a view model whose commands read as ordinary method calls and that drives the injected comment overlay for timing and release. Playback behaviour should stay as it is.

Right now every async entry point in this part of the view model builds a state-machine struct by hand. SeekAsync, SaveRecentPlay, SetVolumeAsync, ShiftPositionAsync and HandleControlEventAsync each create an AsyncTaskMethodBuilder, fill in the owner field and any argument fields (SaveRecentPlay has none), set the state to -1, start the machine and return the builder's Task. OpenAsync and CloseAsync do the same with AsyncVoidMethodBuilder, so they are async void. Their own comments say callers cannot await them and that exceptions go to the synchronization context. The bodies live in separate structs with inconsistent field casing (owner versus Owner, state versus State, Volume2). To see what a seek or volume change does, you have to read a struct somewhere else.

I want each wrapper to delegate to a plain method that holds the logic. SeekAsync returns SeekToTimeAsync(time), SaveRecentPlay returns UpdateRecentPlayAsync(), SetVolumeAsync returns ChangeVolume(volumeValue) and ShiftPositionAsync returns SetValue(shift). OpenAsync calls PlayerView_EventMediaLoaded(from) and CloseAsync calls CloseVideo(from). I keep the wrapper names and their NoInlining attributes because InitializeCommands still wires PlayCommand and PauseCommand to OpenAsync and CloseAsync. Other callers probably use the Task-returning wrappers too, so keeping the names avoids touching every call site. I could instead inline the logic into each wrapper, but a thin forwarding layer keeps this change small. It also keeps the command wiring and the behaviour separate.

HandleControlEventAsync leaves this part of the file entirely. The constructor still registers it with EventHub under "PlayerControl", so it has to exist elsewhere in the partial class with a matching signature. That still needs a look before I build.

The second thread is the comment timing target. Both time-changed paths call SetEngineTime, and ReleasePlayer calls ReleaseEngine, on commentEngine. The constructor now pulls an IStory from the injection context and hands it the comment canvas, and the media-source setup assigns mediaSource = story when comments are on. So the overlay that actually draws is story, and I pass story to SetEngineTime and ReleaseEngine. The first time-event branch also queued RefreshTimeWithoutSource. It now queues the same RefreshTime as the second branch. I need to confirm that RefreshTime copes when mediaSource is null, which is the comments-off case, since it now runs on that path too.

There are edge cases. OpenAsync and CloseAsync were async void, so a failure never reached the caller. If PlayerView_EventMediaLoaded or CloseVideo return a Task, dropping it here loses the exception silently instead of raising it on the synchronization context. If they are async void themselves, behaviour matches the old code. I should check which applies and keep failures observable. SetValue is an unclear name for a position shift, and I need to verify it really shifts by the float it receives rather than setting an absolute value. The story field is readonly and injected, so ReleaseEngine(story) now releases a shared object. It is worth checking that nothing else uses that IStory after the player is released.

Tests should pin down the following:
- A time event updates the story's time with the cached position in seconds, on both branches.
- SeekAsync, SetVolumeAsync and ShiftPositionAsync return tasks that complete after the underlying work.
- PlayCommand and PauseCommand reach the load and close paths.
- ReleasePlayer releases the story.
- A PlayerControl event published on EventHub still reaches the handler.